The master status never reflects the ini file on disk. The editor needs to know whether the master ini file exists and whether it names an existing node directory, so the master and node options match the actual setup.

This class holds m_master_ini_path and exposes m_file_exists and m_node_dirs through getters. Here, nothing reads the ini file to fill those fields, so the getters report whatever the fields held before. The server class gets a matching refresh that reads its ini file line by line through Module1.iniValue. I follow that pattern so both configurations are checked the same way, instead of writing a separate parser here. The method also needs System and System.IO.

I reset m_node_dirs to false on every call so a stale true does not survive after the file or directory goes away. If the file does not exist, both flags are false. Any node= line that names an existing directory sets the flag. A node line that points to a missing directory does not, and neither does a file with no node line. iniValue compares keys ignoring case, so "NODE=" counts as well. Relative directories resolve against the working directory, which probably needs a look. Tests should cover each of these cases and check that the flag clears after a second call.